The shared test fixture holds on to the engine it got at construction. If a test disposes that engine and a new one starts on the same form, later tests still get the dead instance. Fixture users should always reach whichever engine is currently live, so tests stay independent.

Right now EngineFixture stores the result of TZEngine.Instance() in a ReadOnly field once, inside its constructor. That is fine while the engine lives as long as the fixture. But I want a test that disposes the engine and then lets a fresh one start on Form. After that, every later test using the fixture would read a stale, disposed reference. The cause is caching a singleton that can be replaced.

I'll turn Engine into a read-only property that calls TZEngine.Instance() each time it is read, and document why in its summary. Callers keep the same name, so tests that read fixture.Engine should not need edits. I am relying on Instance() returning the current live engine, or creating one, after a dispose. I still need to check that in TZEngine. StartLog is captured in the constructor, so it still describes the first startup only. A test should dispose the engine, restart it, and assert that fixture.Engine is the new, usable instance.